Every data upload routine builds its per-site SQL Server connection by plugging the work-point value straight into the shared connection-string template with string.Format. That logic is copied across dozens of classes, so any fix or adjustment to how a site's connection string is produced has to be repeated everywhere. Connection strings for each work point should come from one place and behave the same in every upload path.

In this file, four methods each loop over work points and open a transactional SqlConnection. They build the connection string with string.Format(connString, t), so the template's placeholder receives whatever t is. The sibling classes do the same thing with WorkPoint, item, wp, org, model and other variables, and a few of them use String.Format. Because of this, the rule for turning a template and a site into a connection string is scattered. Any change to that rule, such as validation, trimming, escaping, or caching, would need a separate edit in each copy.

I am routing every call through one helper, DBHelper.ConnectionStringFor(connString, site). I will add it to DBHelper, which I am assuming holds the shared database utilities. Its first version should return exactly what string.Format returned, so behaviour does not change. I still need to confirm that the variable types passed in (strings, and possibly model objects) fit one signature. A test should show that the helper matches the old string.Format output for a typical template and site. It should also show what happens with a null site or a template that has no placeholder. Nothing else changes: the Open, BeginTransaction and command setup stay as they are.